A metric or SI user who asks for the CO2 transcritical discharge temperature gets a different answer from an English user entering the same point. The gas cooler pressure in bar and the refrigerant mass flow in kg/h are not brought to the English basis correctly before the calculation runs. The same operating point should give the same discharge temperature in every unit system, converted back to the user's scale.

In clsDischargeTemperature, when the user is not on English units, the code moves the inputs to the English scale before the engine runs. The temperatures are converted to F, by hand in one place and through UnitConvert with Temperature mode 0 in another. The gas cooler pressure goes through UnitConvert with Pressure mode 1, and the refrigerant mass flow always goes through the Lb_Hr conversion with mode 0. I think two things are wrong. Mode 1 is probably the wrong direction or basis for a bar absolute value. Elsewhere, clsMechanicalRoomVentilation converts DischPress with Pressure mode 2 before handing it to PerfVals_CO2, so I will use mode 2 here as well. For mass flow, Lb_Hr mode 0 is probably the wrong factor when the user's UUnitMassFlow is kg/hr. I will pick Kg_Hr in that case and keep Lb_Hr otherwise.

I branch on the mass flow label and not on Unit, because a metric temperature user may still enter mass flow in lbs/hr. I lowercase the label before the match so the case of the text does not matter. A test should run calcCO2DischargeTemp in SI with -6.6667 C, 4.4444 C, 5000, 226.796 kg/h and 90.645 bar. It should check that the result equals the English result converted to C, within 0.2. Afterwards it should restore English, lbs/hr and MetricUnits so other tests are not affected.